When a gauge reports an RTD, the live sample's main temperature gets overwritten with the RTD reading. The separate RTD temperature is never filled in. Both values should be kept: the gauge temperature as it is, and the RTD reading in its own field.

In the live-data parser, the code reads the RTD flag from byte 39. When the flag is set, it writes the float at offset 17 into liveData.temperature. That clobbers the gauge temperature, which presumably was read from offset 13 earlier. When the flag is clear, the code zeroes rtdTemperature. So rtdTemperature is only ever 0, and temperature silently changes meaning depending on the flag. That is a typo-level bug, and the comment even documents the wrong behaviour. The fix is to assign to rtdTemperature in the RTD branch and to correct the comment. Both branches then target the same field. I am not adding a display-side switch, because a consumer that wants the RTD can read it from its own field.

A test should build a frame with the RTD flag set and distinct values at the two offsets, then assert that both fields come through. The frame should run through both the BluetoothService path and the BluetoothClassic path, since each may parse separately. The other parser probably needs the same correction, which still needs a look.